The test setup copies the whole application folder into a private bin directory, subfolders included. Other tests change those folders and a test link while they run, so the copy fails or picks up half-changed files, making runs flaky. Setup should copy only the program's own files, reliably, whatever other tests are doing.

Today setup walks AppFolder.Dir with SearchOption.AllDirectories and recreates every file under Bin, building each directory as it goes. That sweeps in subfolders and the BRIRODOR.Tests.exe entry, and other tests' runs probably create, change or delete those in parallel. A file can vanish between GetFiles and File.Copy, or a half-written one can land in Bin. The copy then throws or the test runs against unstable state. Only the top-level files are needed to launch the program and to read and rewrite config.xml.

So I'll create Bin once and copy just the files directly in AppFolder.Dir, skipping BRIRODOR.Tests.exe by name with a Where filter. This probably needs System.Linq if the file doesn't already import it. I'm not adding locking or retries, which would hide the race rather than avoid it. I still need to check that nothing the program loads lives in a subfolder. A test should show setup succeeding while another test changes those folders, and Bin ending up with config.xml holding the patched WebService Host.